Players can't sign in through Schoology, Google or Clever from the login screen. These providers need a preliminary server call that returns an authorization URL and a reference value, and the user then finishes signing in in a web view. Today the login screen has nothing that starts this flow and ignores the server's reply. The wanted outcome: each provider's button shows the loading indicator, starts the flow, remembers the reference, opens the returned page, and reports failure clearly.

The reply handler drops anything whose method is "LogoutUser" or that `SocialManager.Instance.IsValidLoginMethod(method)` rejects. A pre-login reply is probably not accepted by that check, so it is thrown away. I'll route any method containing "PreLogin" to a dedicated `PreLoginReply` before that filter. I'll also replace the filter with a direct prefix test (`Login` or `CreateAccount`). That keeps this handler's rule visible here instead of depending on another class's list. I still need to confirm that no valid method name falls outside those prefixes. Because the "PreLogin" check comes first, a name like "LoginPreLogin…" can't slip into the normal login path.

`PreLoginReply` always hides the loading indicator. If the reply failed or has no "url", it goes through `LoginFailed`, using "msg" when present. Otherwise it takes "uid_ref", or falls back to "request_token", or an empty string. It stores that value on `SocialManager` by method prefix: Clever and Google get their own pending fields, and everything else, meaning Schoology, gets `pendingOauthToken`. Then it starts `SampleWebView.Instance.ShowWebView` with the URL. I still need to check that those pending fields and the three PreLogin calls exist on `SocialManager`, and that the reply method names really start with "Clever" and "Google". Three public click handlers show the indicator and start each flow so UI buttons can wire to them. Tests should cover routing for each provider, which field receives the reference, and the failure path when the URL is missing.